The cash-flow item data access class does not build against the current base framework. Its class and method attributes, and its lock-hint calls, refer to session, transaction, exception-verb and lock-hint values under names the framework does not use. Sibling data access classes have the same problem with other variants. I want this class to use the framework's standard values, keep the same runtime behaviour (session handling, transaction scoping, error classification and row locking on selects), and match the other data access classes so the project compiles again.

Today DACashFlowItem declares SessionContext(SessionMode.Required) on the class. Its methods use MethodException values such as InsertOperation, UpdateOperation, DeleteOperation, SelectOperation and OtherOperation, and ChangeCode uses TransactionSupport(TransactionMode.Join). The Select overload that takes withUpdlock asks DatabaseFactory for lock hints with QueryLockHint.Update. The sibling classes DAReserve, DABu and DAAllocationCalculatedItem each use their own variants for the same ideas: CheckSessionKey, Require, Current, Requires, Read, I, QueryLockHint.Default. The common fix across those files is one vocabulary: SessionMode.FullAuto, TransactionMode.Required, and ExceptionVerbType Insert, Update, Delete and Select. I'm bringing this class into line with that.

The cause is that the enum members these attributes name probably do not exist in the base framework under these spellings, so the class cannot compile. This is a naming problem, not a logic one. The attributes express intent that is clear enough to map. Required on the session becomes FullAuto, the session mode every sibling now uses. Each *Operation verb becomes its plain counterpart. OtherOperation on GetFundTradeKmk becomes Execute, since that method runs a custom query, not a simple CRUD verb. The TransactionMode.Required lines on most methods are already correct and stay as they are.

ChangeCode is the only place that needs a real decision. DABu's ChangeCode moves to Required, so copying that is the obvious choice. But Join here reads as "take part in a caller's transaction, don't demand one". Required would probably change behaviour by starting a transaction when none exists. Supported is the closest match to the existing intent, so I use that rather than copying DABu. That mapping to Supported is my reading of the framework's semantics, and it is worth a quick look at how TransactionMode.Supported is actually handled.

The lock hints matter most at runtime. When withUpdlock is true, Select appends a SQL Server hint straight after the FROM phrase, before AppendWherePhrase. It appends a PostgreSQL hint after ORDER BY, and the comments say only the hint for the active database should come back non-empty. The hint value becomes QueryLockHint.ForUpdate, the same value DABu is moving to. DABu's old Default value is a warning sign. Choosing a value that sounds harmless could quietly drop the UPDLOCK / FOR UPDATE behaviour, so I want the value that clearly means an update lock, not a near miss. The order of the appended fragments stays as it is; only the enum argument changes.

Edge cases: the Select(beCondition) overload delegates with withUpdlock false, so it never adds hints. Delete(int) still throws NotImplementedException, and its attribute only needs the verb rename. BatchInsert's early return for an empty or null list is unaffected. Beyond these three siblings, other data access classes probably carry more of these stale names. They need the same sweep, including SyncCommandType.DELETE becoming Delete, which DAReserve shows. The class-level ExceptionContext already uses ServerLayerType.DataAccess here, unlike DAAllocationCalculatedItem's DAO, so that line stays as it is.

For tests, building the project is the first check. After that, a test should pin down that Select with withUpdlock true puts the SQL Server update-lock hint after FROM and before WHERE, and the PostgreSQL FOR UPDATE clause after ORDER BY, each only on its own database. It should also confirm that errors raised from Insert, Update, Delete and Select are tagged with the matching verb. Finally, it should check that ChangeCode joins an outer transaction when one exists and does not fail without one.